When the manager reconciles device authorizations against the visitor card numbers, a pin counts as authorized if it occurs anywhere inside a longer number. Because of this, stale authorizations for short pins never get removed. A pin should match only a whole card number.

At present the code builds tagVis by concatenating each row's "number" from dtVis with a trailing ';'. For each registration read from the device, it then tests tagVis.Contains(pin). That is a plain substring test. A pin such as "12" counts as present whenever "123;" or "512;" is in the list. In that case the removal path, which formats the "Pin=…\tAuthorizeTimezoneId=…\tAuthorizeDoorId=…" record and stores it before issuing removal, is skipped for a pin that should be revoked.

I want to keep the string and only tighten the match. Every entry already ends with ';', so if I prefix tagVis with ';' and search for ";" + pin + ";", the pin must sit between separators. That also covers the first entry. The alternative of splitting into a HashSet is cleaner but more churn than this needs. I'll update the comment to describe the new semantics. A test should cover a pin that is a prefix, a suffix or a middle part of a longer number, and confirm it is now scheduled for removal, while an exact match at the first, middle and last position is still kept.